The onshore infrastructure component has no means of reading the project it sits in. Its adapter interface exposes nothing, so camps, housing, medical and power sizing cannot use the field's terrain, elevation, facility distances, power demand or construction man-hours. Infrastructure should be sized from these project facts.

The adapter interface that Infrastructure reads is empty today. It only inherits ICompAdapter, so Infrastructure, which takes the project's facilities through it, has nothing to query. The facts it needs are spread across the project: whether this is the main product, terrain and elevation, distances from the production facility to the terminal facility and to the wells, grid power and lines, and counts and man-hours for production, terminal, regasification and well work. I am putting these on the interface as read-only properties, the same way IWellpadGroupAdapter does. Quantities that carry units stay QValue, counts are int and switches are bool, so that unit conversion remains with the caller.

The concrete adapter that implements this, probably at project level, has to change too, along with any test doubles. Regasification facilities that only distribute are counted apart from the total, and those counts need a look for overlap. A test should check that each property reflects the project's facilities, and that the counts hold when there are no regas facilities or the production facilities are unconnected.